Two tests that check what gets written to the trace each set up their own trace listener by hand. The two copies of that scaffolding duplicate each other. I want one shared way for tests to capture trace output during an action. That would make such tests shorter and keep them consistent.

Two tests build the same scaffolding around their assertions: TracingWritesEachStatementInTraceFormat and EnvironmentPicksTheSchemaNamedByTheEntity. Each creates a StringWriter and wraps it in a TextWriterTraceListener. Each adds the listener to Trace.Listeners, runs the queries, calls Trace.Flush, removes the listener in a finally, and then reads the writer. Both test classes probably derive from the Db base class, which already clears the people table in its constructor. That base class is the natural home for a protected static helper. The helper takes an Action and returns the captured text.

Inside the helper, the listener is removed in a finally, so a throwing action doesn't leave it attached to later tests. I flush the listener itself rather than calling the global Trace.Flush, because only its buffer matters. Both callers then drop their System.Diagnostics and System.IO usings and compare against the returned string. Their expected strings stay exactly the same, and the tests themselves pin down that the captured text is unchanged.